The Pharaos (Farao) card repeats almost everything the NineBalls card already does: number setup, marking, reset, the accumulated jackpot, the sounds and the prize display. Only its figures and their prices really differ. Any fix to the shared behaviour has to be made twice, and the two copies can drift apart. I want the Farao card to reuse the NineBalls card's marking, jackpot and sound behaviour. It should keep its own figures, prizes and extra-ball rules, and NineBalls payouts must stay exactly as they are now.

Right now cartelaNine measures progress with figura(), which counts complete lines from 0 to 3. check takes figura() before and after marking a ball. It pays the accumulated jackpot when the after-value is 3 while the jackpot is active and not yet paid. Ganho pays premios[f - 1] * aposta for the best figure. That ties everything to line counts. The Farao card has five figures (cantos, linha, piramide, duas linhas, cheia) whose prizes do not grow with a line count, so it cannot inherit check or Ganho as they stand. That is why it has kept its own copy built on a "best prize" measure.

I plan to turn "best figure" into a question the subclass can answer. A protected virtual method will return the prize per bet point of the best figure made, or 0 when there is none. check will compare before and after on that value, and Ganho will multiply it by the bet. temExtra and valorExtra also become virtual, because Farao decides differently which missing ball improves the card and what it costs. I am keeping the jackpot trigger on figura() == 3 and not on the after-value, which is now a prize amount. A full card is three complete lines in both games, so the rule still fits Farao. Overriding figura() itself would be the other way, but its meaning as a line count is what the extra-ball pricing in cartelaNine depends on.

For NineBalls the new hook gives the same numbers as before, so payouts should not change. Still to check: Farao now relies on the base premios and precosExtra fields and sets its own defaults in its constructor, so serialized values on existing prefabs may override them and need a look. Tests should pin down three things. NineBalls Ganho must be unchanged for 0 to 3 lines. Farao must pay its figure prizes. The jackpot must pay once, only on a full card while it is active.